The auto-updater's update-info model repeats the fully qualified attribute namespace on every JSON property, while the file imports a broader JSON namespace that it apparently doesn't need. Tidy the imports and attributes for readability, with no change to how update metadata is parsed.

Today the file imports System.Text.Json, but the nested UpdateInfo class names its attributes as System.Text.Json.Serialization.JsonPropertyName on Version, DownloadUrl and Sha256. The long prefix is noise, and the top-level import probably does nothing, because fetching JSON likely goes through the System.Net.Http.Json extensions. I'll swap that import for System.Text.Json.Serialization and write the attributes simply as JsonPropertyName. That is better than adding a second using alongside the old one, which would leave a likely unused import in place.

Before dropping System.Text.Json, I still need to check that nothing else in the file uses its types directly, such as JsonSerializer, JsonSerializerOptions or JsonException. If something does, that import has to stay. The property names "version", "downloadUrl" and "sha256" stay exactly the same, so the wire format doesn't change. A test that deserializes a sample update manifest into UpdateInfo, including one with a missing sha256, should confirm that all three fields still bind as before.